In the per-frame update loop that animates lyric lines, the local variable that holds each line's Transform is named `go`. In Unity, `go` conventionally means a GameObject. Readers who see `go.rotation`, `go.localScale`, `go.position` and `go.up` can easily mistake what kind of object is being handled, and that misreading is a quick way to bring in bugs later. The variable should get a name that says it is a Transform. Behaviour must not change at all: glide, facing, pulse scale and swell positioning should work exactly as they do now.

Right now the loop takes `l.Text.transform` and stores it in a local called `go`. It then uses that local everywhere the line is animated. During a glide, the rotation is slerped from `RotFrom` to `RotTo`. When the line is not on a surface and `FacePlayer` is set, the rotation eases toward `FaceRot` with an exponential factor. The scale is set from `Scale`, the bass pulse and `LineScale`. The position is `l.Pos` plus `up` times the swell and drift, times `WorldLineHeight`. The code is correct; only the name is misleading. Elsewhere in the same loop, `l.Text.gameObject` is passed to `Object.Destroy`, so a name that suggests a GameObject sits close to real GameObject use, which makes the confusion worse.

I'm renaming the local to `tr`. It is short, like the other single-letter or two-letter locals here (`l`, `g`, `e`), and it reads clearly as a Transform. The alternative would be to drop the local and write `l.Text.transform` at every use. That repeats the property access several times per line per frame and makes the long scale and position expressions harder to read. Keeping a cached local is better, and only its name changes.

The part to get right is completeness: every use of the old name in this scope has to change, including the one inside the Slerp call that reads the current rotation as its first argument. Since no other file changes, I should check with a search that `go` is not reused later in the same method, for example in the throttled visibility block, and that no other local named `tr` already exists in that scope. A duplicate name would fail to compile, and a missed use would also fail to compile once the old name is gone. Either way the compiler will catch it.

No new behaviour needs a test. Any existing checks on line placement, glide easing, pulse scale and face-the-player rotation should pass unchanged. A clean build, plus a quick look in play mode that lines still glide, face the player and pulse, is enough to confirm the rename changed nothing.